When the sensitive-information search flags SSNs or credit-card numbers in PST messages, the status report and the Configuration Manager NOID MIF don't say how many PSTs are affected. Administrators need per-machine counts of PSTs holding SSN data and card data to find exposure.

Inside the try block that tallies progress, the code already walks pstTrack.obraroTrackPSTs. It counts processed PSTs into PSTCountMigrated and sums their InitialFileSize into PSTsSizeMigrated, converting that to gigabytes when it is non-zero. Each tracked PST already carries SSNMessagesDiscovered and CCPatternMessagesDiscovered from the search. Nothing rolls those up, so the status object has no PST-level figure for either. The fix is to count the PSTs whose SSN count is above zero and the PSTs whose card count is above zero, and store them on status as PstsWithSSNInfo and PstsWithCCInfo. This belongs next to the existing tallies and uses the same tracking list, so no new list is needed.

The unit here is PSTs, not messages. A PST that holds both kinds of data counts once in each figure, and PSTs with no hits count in neither. The two properties probably need adding to StatusMessage, and the MIF writer probably needs new attributes for them. I still need to check both. A test should build one PST with both patterns, one with a card number only, and one with neither. It should expect 1 for SSN and 2 for card, both on status and in the MIF values.